In the CSV export code, the reference instance that holds default values is called just `d`. Several classes share this pattern, including the file-size filter, folder manager, execution manager and page print settings. A one-letter name says nothing about what the object is for, so each comparison is harder to read and review. The name should make clear that exported values are being compared against defaults. Export output must not change.

In FileSizeFilter.AddValuesForCSVExport I build a fresh FileSizeFilter and compare Operator and the Unit and Value of Value1 and Value2 against it. A field goes into dictValues only when it differs from that instance, and enums are written as their int. The comment above explains this, but every condition still reads `d.Operator`, `d.Value1.Unit` and so on, so you have to look back at the comment to know what `d` means. The same unclear `d` appears in FolderManager, ExecutionManager and PagePrintSettings. I want one name everywhere, so all four methods get the same rename.

I'm choosing a rename to `defaults` over pulling the checks into a shared helper. The classes compare different property shapes: nested Value1/Value2, string.Equals for file names, and a local Add in PagePrintSettings. A shared abstraction would add churn and no clarity. `defaults` doesn't collide with anything in these methods, and C# `default` is a keyword but the plural is not. This is a rename only, so behaviour stays identical. The existing export tests, or a check that a default-valued filter exports nothing and a changed Operator exports only its int, should keep passing unchanged.